The glyph-definition handler and its panel use names that say nothing about what they hold. The local `t1` carries the cleaned hex string, and `panel_a1` hosts the glyph controls. Both should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

In the DefineGlyph click handler, I read the text from `dataGlyph` and strip newlines, carriage returns and spaces. The result lands in a local called `t1`, which is lowercased and turned into bytes with `Encoding.Default.GetBytes`. Later it is echoed in the result line "DefineGlyph : [...]". The name `t1` hides that this is the hex digit string the rest of the method depends on, so I'm renaming it `hexDigits` at its declaration and at both uses. I'm leaving the logic alone: the replace chain, the `ToLower`, and the odd-length rounding described in the comment all stay as they are.

The designer file has the same readability problem. `panel_a1` holds `codeGlyph`, `defineGlyph` and `dataGlyph`, so it becomes `panel_glyph` everywhere. That covers the field, its `Name` string, the Controls.Add call, and the Suspend/Resume layout calls. The field declaration near the end of the designer file has to change with it, or the project won't build. This is a pure rename, so the test is simply that the project compiles and that defining a glyph still prints the same cleaned hex in the result output.